The store's scroll-to-section calls still pass `immediate: true` to `ScrollTo`. The scroll helper's parameter is being renamed to `animated`, with its meaning inverted. The store's jump to the coins or gems section should keep snapping instantly and keep compiling once that rename lands.

Today `StoreController` calls `scrollRect.ScrollTo(..., immediate: true)` in two places. One is `ScrollToCoins`. The other is the focus-handling code that picks `coinsContainer` or `gemsContainer` from `StoreCanvas.FocusContainer`. The scroll extension probably now takes `animated` instead of `immediate`. That breaks these named-argument calls, so the code stops compiling. Because the flag's sense is inverted, the correct replacement is `animated: false`, not `animated: true`. A mechanical rename that kept the value `true` would silently turn the instant jumps into animated scrolls.

I keep named arguments rather than passing a bare boolean, because a bare `false` would hide the intent. Other callers of `ScrollTo` across the project likely need the same inversion and still need a look. That includes anything near the table view code being extended alongside. A test or manual check should confirm that opening the store focused on coins or gems lands on that section at once, with no visible animation.